The time tracker list does not come out right when a user asks for it in track date order. The report and SQL sides are keyed to the beginning-date sort option, which this list has no column for. Choosing track date should print the FW000192 list titled "BY TRACK DATE", filtered and ordered by track date for the current company.

Right now, in clsPayrollTimeRpts, both places that handle the time tracker list's date order match on sortBeginningDate. The first is where GetTimeTrackerList picks FW000192.rpt and its "TIME TRACKER LIST BY TRACK DATE" title. The second is the Case that builds the SQL WHERE and ORDER BY clauses. A comment excuses this by saying the beginning date order is reused. The caller probably sends the track date sort value, so that value misses both cases and falls elsewhere. I still need to confirm which constant the report form passes.

I will key both Select branches to sortTrackDate together and fix the comment that links them. If only one side moved, the report file could be chosen while the query took another order, or the reverse. I also need to check that sortTrackDate exists with its own value and that nothing else still relies on sortBeginningDate for this list.

The query starts with a required SystemID filter. So frmPayrollTimeTable has to set SystemID on the report object, or the list comes out empty or wrong.

A test should print the list in track date order and check three things: the track date title, the rows sorted by TrackDate, and that only this system's rows appear.